When the O2O service submits a repair transaction or a repair evaluation to the property-side server, it always encrypts the request and decrypts the reply with one fixed key. The property side's DealRequest handler uses whatever key is configured there. If a deployment sets a different key, both calls fail because the two ends can no longer read each other's messages. Both calls should use the same configured key as the property side. Deployments that have not set a key should keep working exactly as they do now.

In both places that talk to the property server, the "submit transaction" path and the "repair evaluation" path, the code builds jsonData and encrypts it with common.Encrypt using a literal 32-character key. It posts the result to wyServerAddress + "sydebex.aspx", checks for "-10001", logs the exchange, and then decrypts responsedata with the same literal before parsing NWRespCode. Because the key is a literal, the O2O side ignores any key configured for the deployment. As soon as the property side's DealRequest uses a configured key, the two ends stop understanding each other.

The fix is to read Package.EncryptKey, which the code can already reach and which I take to be the configured value the property side also uses. That still needs a quick check against DealRequest. If it is null or empty, I fall back to the existing literal, so deployments that never set a key behave exactly as before. I resolve the key once into a local just before the post in each block and use that one variable for both Encrypt and Decrypt. That way the request and the reply can never end up with mismatched keys. I am keeping the change local to these two call sites and not adding a shared helper, because the blocks already duplicate their surrounding logic and the change is small. Other calls in this class that still pass the literal may need the same treatment and should be checked.

A test should pin down four things. With EncryptKey set, the posted payload decrypts with that key and not with the literal. With EncryptKey empty or null, the payload is identical to today's. The response is decrypted with the same key used for the request. The "-10001" handling and the log text are unchanged, since those run on the raw response before decryption.